In the sign-in flow, the value returned by `ServiceGateway.requestToken` is held in a variable named `sgSvr`. The name suggests a server address, but the value is a token that gets saved as the "ticket". Please give it a clear name so the code reads correctly, with behaviour unchanged.

Right now the code creates a `ServiceGateway`, calls `requestToken(mi, productKey)` and stores the result in `sgSvr`. If that value is null or empty, it sets `ret` to "0" and clears the "ticket" registry value. Otherwise it stores the value under "ticket" and sets `ret` to "1". The name `sgSvr` reads like a server or host. That is easy to confuse with the nearby `sg.rssUrl` and `sg.contentrelay` values, which are written to the registry as URLs or domains. The value is really the token the gateway hands back.

I'll rename it to `token`, which matches the method that produces it. I also considered `ticket`, after the registry key, but the method name is the closer source of meaning. It is a local variable, so the rename only touches its declaration, the null or empty check and the registry write. I should still search the method for any other use of `sgSvr`.

Nothing changes at runtime. A test should confirm two things. A null or empty token still gives "0" and an empty ticket. A non-empty token is still stored as the ticket and gives "1".